When resources are removed, the control panel's view items are scanned and cleaned up while other code may be touching the same collection at the same time. This can corrupt the list or throw during enumeration. Removal of matching view items needs to stay consistent when it runs concurrently with other access.

For each removed item, the loop walks `ControlPanelViewItems` and each view item's `Items`. It collects every view item that holds a reference-equal match, then calls `RemoveRange` on the collection. None of this is guarded. If another thread adds, removes or enumerates `ControlPanelViewItems` meanwhile, enumeration can fail with a modified-collection exception, or the removal can interleave with other updates and leave stale entries. The fix is to take a lock on `ControlPanelViewItems` around both the scan and the `RemoveRange`, so the set I compute is still the set I remove.

Locking on the collection itself only helps if the other places that mutate or enumerate it lock on that same object. I still need to check those places and bring them in line. A lock only around `RemoveRange` would not be enough, because the scan itself is the part that breaks. A test should run removals while another thread adds view items, and check that there are no exceptions and no leftover view items that point to removed items.